The example island ships a second "Buildings" achievement next to Expansions. Its first target fires on the very first building placed, which pays 250 cash and opens a reward popup in the middle of unrelated flows such as placing a shop or a free event building. The example should keep only the Expansions achievement, so that building costs exactly its price and returns straight to the HUD. The shop items popup should also stop exposing its current shop type publicly; which shop opened is what the player sees in the title.

Today the building-screen tests have to account for the Buildings achievement everywhere. After buying the first Shop they expect 5250 cash minus the price and a ReceiveRewardPopupState on top. The expansion test loops twice, closing one reward popup for the first expansion and one for the first building. The timed-event test expects the Snowman placement to add 250 cash. All of that is a side effect of the achievement, not of the feature under test. Once the example keeps only Expansions (targets 1, 3, 6), the shop purchase should leave cash at 5000 minus the price and gold at 20 minus the price, with HUDState current. The expansion flow should show exactly one reward popup before Block1 is clicked. The Snowman should be free. AchievementTests should lose its Build helper and the Buildings rows, and check the list refresh and persistence with Expansions alone.

The shop assertions currently cast Run.Current to ShopItemsPopupState and read ShopType. That property exists only to be asserted on: EnterShopType sets it and nothing else reads it. I would rather drop it and check what the player actually sees, which is the popup type plus the title label text. That is "Shops" for the commercial tab, and "Cash" when the MoreCashGold popup sends the player to the bank. I could keep the property and just stop using it, but that would leave a public setter-backed member that carries no behaviour.

What else needs a look: the achievement scene configuration, the Buildings counter and whatever feeds it from the Builder, and any HUD layout that hosted that achievement's UI. The HUD anchor assertion in PopupTests probably goes with it. The tests should pin down exact balances, the single reward popup after one frame, and the title text for each shop type.